In the statistics window, switching between sorting by count and alphabetical sorting can leave the output wrong. The text can be rebuilt twice or overlap, because both radio buttons react to one click. Separately, when a run ends on an entry whose two frequencies are equal and non-zero, the reported end time and duration stop one entry too early. Both should give one clean, correct report.

One click on the sort radio buttons fires CheckedChanged on both rbCount and rbAlpha, and each handler clears txtStatData and calls CalculateStatistics. If a second event arrives while the first rebuild is still running, probably because something inside CalculateStatistics lets UI events through, the rebuilds overlap. I reuse the formloading flag as a busy guard. The handler sets it for the whole rebuild. An event that arrives while the flag is set only records that another rebuild is needed. The running handler then loops until nothing is pending, so the last radio state always wins. Only the outer handler saves Variables.StatisticsSortOnCount from rbCount.Checked. I chose this over rebuilding only in the newly checked button's handler, because the guard also covers nested events. During the real form load the same branch sets the pending flag, which is harmless since every rebuild resets it first.

In the run-closing branch under newRun, endRun and endQ always use i - 1. When freqA and freqB are both positive and equal, entry i still belongs to the run and should be its last entry. A test should cover toggling the sort order repeatedly with no duplicated text, and a run ending on an equal-frequency entry with the correct end time and minute count.